The page-sliding code in PageScript carries some redundant arithmetic. Each page's easing call multiplies its interpolation factor by a literal 1 before applying Time.deltaTime * 2.5f. That multiplier does nothing, and it makes a reader wonder whether a speed knob was meant to be there. Other scripts in the project have similar leftovers, such as redundant casts, parentheses and property hops. The wanted outcome is cleaner expressions with exactly the same easing behaviour, colours and page positions, so the code reads as it actually works.

In Update, for each value of page (1, 2 or 3), the object's localPosition is moved toward a fixed target: x = 0, -22.5 or -45. It uses Vector3.Lerp with a factor of 1 * Time.deltaTime * 2.5f. As the existing comment says, this closes 2.5 × deltaTime of the remaining gap each tick, so the page eases in. The leading 1 is an identity factor. It changes nothing numerically but suggests a tunable speed that doesn't exist.

I'm simply dropping the 1 so the factor reads Time.deltaTime * 2.5f in all three branches. I considered pulling 2.5f into a shared speed field. That would change the script's serialized surface and widen a pure tidy-up, so I'm keeping the literal in place. Behaviour is identical: floating-point multiplication by 1 is exact. The SetColorScript alpha assignments in each branch stay as they are. The same cleanup pass also touches other scripts, for example removing the (float) casts on PlayerPrefs.GetFloat and the redundant .gameObject on myPart in ExplosionParts, and the parentheses around price in PriceTextScript.

There's nothing new to test. A check, if any, would confirm that page transitions still settle at the same x positions with the same easing feel, and that page indicator alphas still switch between 1 and 0.3. A quick play-mode look at paging should be enough.